The TV control form can crash or behave erratically when the driver raises events such as volume changes or input-list updates from a background thread, because the form touches its controls off the UI thread. Driver events should update the form reliably, and the form should stop receiving driver events once it is disposed.

Right now OnInputListChanged calls LoadInputs and Invalidate, and OnEvent writes values such as the volume into numericVolume. Both run on whatever thread the driver raises its event on. If that thread is not the UI thread, WinForms controls get touched from the wrong thread, and that throws cross-thread exceptions or corrupts state. The fix I want is a check of InvokeRequired at the top of each handler, which then re-enters itself through Invoke, so the body always runs on the UI thread. I use Invoke rather than BeginInvoke so the order stays synchronous, the way the driver probably expects. OnEvent needs a closure because it takes arguments.

Dispose already detaches AVConnectionsChanged, PowerChanged and ChannelChanged, but it leaves OnEvent subscribed. That lets the driver call into a disposed form, so I need to unsubscribe OnEvent there too. The other handlers, such as OnPowerChanged and OnChannelChanged, probably need the same marshalling and still deserve a look. A test should raise OnEvent and AVConnectionsChanged from a worker thread and check that no exception occurs and the controls update.